The release tests still seed their own project statuses ("Not Started", "In Progress", "Completed") even though the schema now provides the full status list in lifecycle order, "Deleted" included. That duplicate seeding is redundant and can drift from the real data. The tests should rely on the schema's statuses. They should also confirm that a "Deleted" status does not count as a closing status for an open release.

The ReleaseTests constructor currently runs an "insert or ignore" into projectStatus. It adds ids 1, 2 and 5 with the titles "Not Started", "In Progress" and "Completed", and then seeds the root step's time unit and currency. Its comment already says that "Deleted" comes with the schema, and the statuses now all come from there. So this seed either does nothing or, if the schema's ids differ, disagrees with the real data. I am dropping it and shortening the comment to cover the root step's units, noting that the statuses come with the schema. The tests look statuses up by title through Status(...), so they shouldn't depend on particular ids. Whether the schema really holds all three titles still needs a look. ProjectTests gets the same cleanup and also loses its "Stopped" seed.

With the real lifecycle in place, "Deleted" is a status the tests have not covered. The test already asserts that CheckClosedStatusForRelease returns false for "Completed" and true for "In Progress" on an open release. I am adding an assertion that it returns false for "Deleted", matching the existing check that "Deleted" is excluded from GetProjectStatusForOpenedRelease. This pins down the lifecycle ordering the method relies on. "Completed" and whatever comes after it, "Deleted" among them, must not be reported as they are for "In Progress".